Two popups misbehave once they are gone. After the "back to settings" hint is closed, its settings icon probably keeps blinking in the background, because nothing stops the animation when the page leaves the popup stack. And when the table popup is dismissed with the phone's back button, as Android does, whoever is waiting on it should learn that it closed instead of waiting forever. Both cases should end cleanly and be covered by UI tests.

The blinking in the settings hint comes from AnimateButton, which toggles TBISettings (opacity on iOS, something else on other platforms) and is probably driven by a repeating timer that keeps going for as long as it returns true. Nothing in it notices that the popup has been removed, so the timer outlives the page. I'll have it return false as soon as PopupNavigation.Instance.PopupStack no longer contains this page, which needs System.Linq. Checking the stack rather than setting a flag in a lifecycle override catches every way the popup can leave: button taps, back button, or code. In the test I grab the IconButton while the popup is still up, tap the OK or "not again" button, advance the UiLoop clock one second so any tick already queued runs out, record BackgroundColor, then advance three more seconds one by one and assert the colour never changes.

For the table popup, I want a test that opens it through the "IconTable" toolbar item, then removes it with RemovePageAsync the way the hardware back button does, and waits until its Closed event fires. The test expects PopupTable to expose a Closed event that is raised on any removal, not only when its own buttons are used. That still needs a look in PopupTable, because a caller awaiting its result must be released on this path too.